In the vehicle-movement trigger code, the Rigidbody fetched from the vehicle is held in a variable named rb2, which tells a reader nothing about what it refers to. It should have a descriptive name so the stop-and-sleep logic reads clearly and is easier to maintain. Behaviour must not change.

In ObjectTriggerDualVehicleMovement, after earlier handling, the code gets the vehicle's Rigidbody, sets its linearVelocity and angularVelocity to zero, and calls Sleep when it exists. It stores that Rigidbody in rb2. The "2" hints at a second or alternate body, but nothing here explains it, so a reader has to work out that it is simply the vehicle's own Rigidbody. I'm renaming it to vehicleRigidbody. That matches the vehicle.GetComponent call it comes from, and it follows the same cleanup in ObjectResetManager, where karController becomes vehicleController.

This is a purely local rename. The null check, the zeroing of both velocities and the Sleep call all stay as they are. I still need to check that no other local in the same method already uses the new name, which would cause a compile error. I also want to make sure no other reference to rb2 is left in that scope. No new test is needed. An existing check that the vehicle is at rest after this runs should still pass unchanged.